MainForm's setup code is more verbose than it needs to be. The text boxes and the two buttons are spread over separate declarations for no reason. Inside the send routine, the request body sits in a local called `content`, right next to `resp.Content`, which makes the code easy to misread. I'd like the form tidied so it reads more compactly and clearly. Nothing visible or behavioural should change: same fields, same controls, same request.

Right now MainForm declares `subject`, `email` and `status` in one statement and `body` in another, although all four are internal readonly TextBox fields. The Add and Send buttons are two separate `var` locals in the constructor. In the send path, the JSON request body is built as a StringContent named `content` and posted to the TicketUrl setting. A few lines later, `resp.Content.ReadAsStringAsync()` reads the reply, so two different "contents" sit close together.

I'll fold the four text boxes into one declaration, keeping each initializer exactly as it is: `body` stays Multiline with Height 150, and `status` stays Multiline and ReadOnly. The two buttons become one explicitly typed declaration, since `var` can't declare two locals in one statement. I'll rename the request body to `json`, which says what it carries and no longer echoes the response property. I'm not moving any of this into helper methods or a designer file. That would touch far more than a readability pass calls for.

Only the order of field initializers changes: `body` is now created before `status`. These are plain control constructions with no dependency on each other, so that should not matter. The controls are probably added to the form elsewhere, so their layout order is unaffected. The tests use `subject`, `files` and the send routine, and they are being reworked to run jobs through one shared helper that opens MainForm with given [Server] settings. Because the fields keep their names and access, those tests still need to pass against the form. The thing to pin down is that a sent ticket still lists each file's name and drive link in `status`.